The two-laser profiler recording screen misbehaves when the user leaves it at the wrong moment or when background events fire. If the screen is closed while the camera is still initialising or a recording delay is counting down, the pending timers still run afterwards, and on return the init never completes. Closing after a start error leaves the video hardware initialised. Some UI updates also come from timer or recorder threads instead of the UI thread. Wanted: leaving and returning at any point is clean, hardware is released in the error case, and UI updates always run on the UI thread.

Right now `Close` detaches the recording-failed handler, restores the video profile and stops two-laser mode. It deinitialises hardware only in `AfterInit`, `Initialising` and `WaitingConfirm`. It does nothing about `m_RecDelayTimer` or `m_InitTimer`. So if the user scrolls away mid-init or mid-delay, `M_InitTimer_Elapsed` or the delay handler can still fire against a closed screen. The state also stays `Initialising`, and when the screen comes back nothing restarts the camera init. My plan is to disable the delay timer and stop the init timer in `Close`. Then in `OnScrollVisibleComplete`, if the state is still `Initialising`, I call `OnInitCamera(m_Zoomlevel)` again, before forwarding to `CoScrollableControl`.

The doc comment claims the start-error path deinitialises hardware itself, but leaving from `ErrorRecording` can still leave it initialised. I will add `ErrorRecording` to the deinit condition, guarded so it applies only when `VideoMachine.Recorder.State` is not `RecordPause`. I am probably not sure every error route ends in that pause state, so the guard keeps me clear of a recorder that may still be tearing down or is owned by another path. The comment has to change to say pre-recording and error states, and that only the stop and failure paths clean up themselves.

On threading: `M_InitTimer_Elapsed` comes from a timers-style timer with `ElapsedEventArgs`, so it runs on a pool thread, yet it calls `CheckPanDirectionAngle` and `MessageDialog.ShowMessageBox`. The setting of the state to `Recording` followed by `UpdateInstruction` can also run off the UI thread. I could set the timer's own `SynchronizingObject` instead. But marshalling by hand with `SynchronizingObject.InvokeRequired`, the same check used elsewhere here, keeps it local and safe when that object is null. The elapsed handler re-invokes itself and returns. Stopping the timer first is harmless because `Stop` is idempotent.

Tests should cover these cases. Closing during `Initialising`, then showing the screen again, must start exactly one camera init, and no stale elapsed callback may run. Closing in `ErrorRecording` with the recorder not paused must deinit the hardware, while a paused recorder must not. Elapsed and recording-start callbacks from worker threads must touch the UI only on the UI thread.